When I set a parent on a case by editing it, the outline view does not show the family. The parent should appear with the subcase under it, and clearing the parent should take the parent back out of the list. Today the nested-set placement goes wrong when the parent or the child has never been in a tree, so the outline loses them. It should work for fresh cases too.

Case saves and child-list edits are moving from writing ixBugParent directly to going through the outline update. So parenting a case now depends on this append path getting the nested set right for cases that were never in a tree. When the parent has no stored root, the code writes ixBugRoot = ixBug to the parent's row but leaves bugParent.ixBugRoot unchanged in memory. The later shift then sets the moved subtree's root to that stale value, probably 0, so the child never joins the parent's tree. I'll update the in-memory field right after the row update, rather than re-reading the row. The shift also filters on ixBugRoot = bug.ixBugRoot. For a child with no stored root that value is 0, which doesn't pick out its subtree. CNestedSetQueryResult treats a case with no root as the root of its own set, so I'll match the child's own number in that case, ixBug when ixBugRoot is not above 0.

I still need to check whether the child's own row carries that root by this point, or whether the BETWEEN range on its iSetLeft/iSetRight picks it up some other way. The remove path may have the same zero-root blind spot and needs a look. The test should make two brand-new cases in a fresh project and set the parent through an edit. In the grid-outline view the parent must come before the child. After clearing the parent, only the child should remain under a filter that the parent alone does not match.